When a user already has a stored list of movies to suggest that does not need recomputing, a later request whose catalogue contains none of the stored movies (for example one filtered by a participant) gets no suggestions, even though that catalogue has movies. In that case the request should get the movies available to it, and the user's stored list should stay as it was. A catalogue that is empty should still give an empty result.

Today the fallback to `_args.InputMovies` when the compilers produce nothing only runs inside the recompute branch. On the other branch, `ResetFromDatabase` starts by setting `_outPutMovies` to null and only builds a repository when it finds a stored link in the catalogue. So when no stored link matches, `_outPutMovies` ends up null, whatever the compilers gave is discarded, and the caller probably sees an empty suggestion list even though the catalogue has movies.

I will move the null check and fallback to `_args.InputMovies` ahead of the branch, so both paths start from a computed output. In `ResetFromDatabase` I collect matches into a local `stored` repository and assign it to `_outPutMovies` only when at least one stored movie was found. Otherwise the computed output stays as it is. Clearing first and restoring afterwards would also work, but building into a local keeps the existing value untouched without extra state. The stored branch does not save anything, so the user's list is left as it is. The existing `SingleOrDefault` behaviour, which throws on duplicate links in the catalogue, and the stored ordering stay unchanged. The step that runs on both paths after the branch now sees a non-null output in the no-match case, and that step still needs a look.

The test should first store a list and then add an unrelated movie with its own actor. A call filtered to that actor should return exactly that movie. A call filtered to an unknown participant should return an empty list. After both calls, the stored links should still equal the original three in their original order.